Directory names read from an MSI's Directory table come out wrong when DefaultDir also names a source directory, as in "INSTDIR|Drivers:SRCDIR|Source". The result is "Source" and not "Drivers". Resolving a directory's path should also work before the session has been costed, falling back to the table and not failing. Wrong names give wrong install paths for driver files.

DirectoryName splits DefaultDir on '|' and takes the last piece. That works for "PROGRA~1|Program Files", but DefaultDir can carry a source part after a ':'. With "INSTDIR|Drivers:SRCDIR|Source" the last '|' piece is "Source", which is the source long name and not the target. I want to cut at the first ':' to keep the target part, then take the text after its last '|'. A value with no ':' keeps its present result, so plain names like "NetDrv" and "." are unchanged. The null case still ends as String.Empty through the null-conditional chain.

In the path lookup, when the session property for the Id is blank, the code calls Context.Session.GetTargetPath(Id). Before costing there is no target path and that call throws. A later check on path.IsBlank() goes on to the table-based fallback, so I'll catch InstallerException, log it with Log.WriteException, and let that fallback run. I catch only that exception so other failures still surface. The test fixture already changes INSTALLDIR to include a source part, so a test should check that INSTALLDIR's name is "Drivers". It should also check that a path for DRVDIR resolves without costing.